The test comments across the game's test suite still refer to work items by codes such as J4, J5, J6, J9 and J16. Those codes mean nothing to someone reading the tests today. The summary and inline comments should describe in plain words what each test covers and what other feature a step relies on, so the tests explain themselves. In this farm test file that covers farm income from taps, the main shop cash-out with the farm level up, the farm shop purchases, shelf stocking and the stage-1 clear.

This file's class summary introduces its tests as "J4" and "J5". Three inline comments also point to other codes. The purchase of the pudding shop, mushroom bed and station is credited to J9. The shelf stocking through Layout_ItemSelectList and ItemSelect_ButtonMax is credited to J6. The rule that the shop takes no tap before stage 1 is cleared says "J16 clears it". A reader has to know what each code stands for to follow these, and that key lives nowhere in the code.

I am rewording each reference to say what it stands for. J4 and J5 become farm income from taps on farm objects, and cashing out the main shop along with the farm's level up. The J9 note becomes "as the farm shop buys them". The J6 parenthesis can simply go, because the sentence already names the layouts that stock the shelf. "J16 clears it" becomes "a stage battle clears it", which tells the reader why stage 1 matters without sending them off to a code. I keep the rest of each comment as it is, including the Nkukyu_Massage 1.01 base note and the train timing. Only comment text changes here; no assertions or calls are touched.

Other test files carry the same kind of labels: J22 on the tutorial tests, J12–J15, J17–J19, and J9–J11, plus J21 and J23 on the menu tests, including an inline J23 note. They get the same treatment so that no code-style labels are left in the suite. Since nothing about behaviour changes, there is nothing new for a test to pin down. The existing assertions should pass exactly as before.